The timer sample never detaches its Elapsed handler. The line meant to unsubscribe builds a handler on a fresh Ticker, so the handler that was added stays attached. The sample should remove exactly the handler it registered, so that it shows correct unsubscription.

Right now Main attaches an ElapsedEventHandler bound to the Tick method of one new Ticker instance. After sleeping and stopping, it tries to remove a handler built on a second new Ticker. Delegate removal matches on target and method together. A delegate whose target is a different Ticker is not equal to the one in the invocation list, so the -= silently does nothing. Nobody notices because the program returns right after, but as a demonstration of unsubscribing it is wrong.

The fix is to create a single Ticker, keep it in a local, and build both the added and the removed delegate from that same instance. I could instead store the delegate itself in a variable. Keeping the instance is the smaller edit, and it still reads naturally as new ElapsedEventHandler(ticker.Tick) on both sides. The output should stay about four or five ticks over the five-second sleep. A test could check that the tick count stays in that range, but the removal itself is hard to observe from outside, so the main value is correctness of the sample.